The front-office parameter lookups name their keys through several different holders: OnbParamList, OzelParamTipi, OnbParam_Tanim and OnbParamTipi, with `(int)` casts on OnbParamTip in some places. This makes it hard to tell which key a form reads and easy to drift. Every OnbParam lookup should name its key through OnbParamTip, compared directly, and each form should read exactly the same parameter rows as before. Stale `using` lines should go. The room rack form's own `Load` handler, which reads the PM-room option through the old list, is also to be retired.

In the room rack form, ReferansOku reads the AcenteParçalamaAktif row. If that row is missing or false, it sets onbRefNereden to Yok. If it is true, it reads AcenteParçalamaReferans and switches on that row's Deger. Both keys come from OnbParamList. FrmRoomRack_Load calls ReferansOku first. It then sets includePmRoomsCb from IncludePmOnvaleable when that row exists, shows the RezMesaj tile column, and locks checkedComboBoxEdit1 to the default region when one is configured. It binds the policy buttons, focuses the guest search box, and calls OdaTemizlik.Load. The other forms name their keys through OzelParamTipi, OnbParam_Tanim and OnbParamTipi, and the report filter casts OnbParamTip to int. I want one vocabulary: OnbParamTip, compared directly against Parametre.

Dropping the `(int)` cast only works if Parametre and the OnbParamTip members compare without it. So I need to confirm how OnbParamTip and the Parametre property are declared. The main risk of the rename is a member that keeps its name but has a different underlying value in OnbParamTip. The lookup would still compile but read a different row. I have to check that value for each key I move: AcenteParçalamaAktif, AcenteParçalamaReferans, OdaPazariDegeriNullAlinsinMi, ENK_OnlineRefKontrol, HesapClKodu, DepKod, ReferansNereden and Doviz_ParaBirimi. In ReferansOku only the key type changes. The null handling and the "keep previous value" behaviour for an unknown reference stay as they are. The lookups elsewhere that call `.Deger` straight after FirstOrDefault still throw when the row is missing, and the Doviz_ParaBirimi lookup still uses `?.`. I am not changing any of that here.

Deleting FrmRoomRack_Load is the part that needs the most care. If the designer still wires Load to it, the build breaks. If nothing else does its work, the form opens without the reference mode resolved, the PM checkbox set, the region lock, the policy bindings or the room-cleaning setup. Before I remove it, I need to find where that startup logic lives or is wired, probably in another partial file or a shared base. IncludePmOnvaleable would also need an OnbParamTip member wherever that logic survives. The `using` changes follow from this. Extensions, Forms.Rez, Security and Atama.Onburo go, and Velrevex.Data comes in, presumably for OnbParamTip. The other forms get the same tidying, including the `Data` alias in the invoice list form so that `Data.ReadRam` still resolves.

A test should pin down ReferansOku in three cases: the feature row missing or false gives Yok; a known reference value maps as before; a missing or unknown reference row leaves onbRefNereden unchanged. For every migrated lookup, a test should assert that the OnbParamTip member has the same numeric value the old key had. The room rack form also needs a check that it still opens with the PM checkbox, the region lock and the search focus in place.